The user-actions migration takes the old row count as the highest old id. When old ids have gaps, that is wrong, so the later cleanup can miss or wrongly bound old rows. The migration should bound its cleanup by the actual highest existing id, so old journals with gaps migrate correctly.

Right now the migration counts rows in [user_actions] into usersActionsCount. It then reuses that count as lastOldUserActionId, which later bounds a delete of the old rows. The existing comment already admits the assumption: ids must run from 1 with no gaps. Deleted or skipped ids break it. The count then falls below the true maximum id, and the old rows with ids above the count probably survive the delete, leaving them mixed in with the migrated data.

The fix is a separate query, SELECT IFNULL(MAX([id]), 0), run on journalConnection before the select-and-reinsert step, so the bound reflects real data. IFNULL covers an empty table, which returns 0 just as the count would. I keep usersActionsCount, since it may still serve progress or other logic. I still need to confirm that new rows get ids above this maximum. A test should seed a table with gapped ids, for example 1, 2 and 5, run the migration, and check that no old row remains. It should also cover an empty table.